When a quest is queued, for example by loading a quest script after the manager starts, the quest manager stays switched off and the quest never runs. Queuing a valid quest should make it start on the next frames, with its story steps delivered. Rewards should also work from a fresh start.

At start-up the quest manager builds its active-quest list and the stack of next quest ids, then calls SetActive(false) for a fresh start. SetNextQuestId pushes any id above zero onto m_nextQuestIds and does nothing else. Nothing in this path switches the manager back on, so a queued id probably sits in the stack while Update never gets to pop it. I'll call SetActive(true) inside the id > 0 branch, so a queue push and activation always go together. Zero and negative ids stay dropped and must not wake the manager, because Update reads 0 from GetNextQuestId as "queue empty". The reward manager field also needs creating at start-up next to the other collections. It is probably null otherwise, which needs a look.

A test should boot a game object, push a state, load a small quest script and run about a second of frames. The state should then receive each story line in order. Destroying the game object should tear the singletons down again.